Several gameplay scripts carry redundant casts, such as "as GameObject" on the spawned effect objects in ManagerController, plus explicit bool, float and component casts elsewhere. These make the code noisy and harder to read. The code should read idiomatically, with no change in behaviour.

In ManagerController, BuaEffect and the thunder-line loop each spawn an effect with Instantiate, cast the result with "as GameObject", then Destroy it after a delay: 1 second for Bua and 0.7f for ThunderLine. The cast is probably redundant because the generic Instantiate overload already returns the argument's type, provided Bua and ThunderLine are declared as GameObject fields. I still need to check that. If either field is typed as Object, the cast has to stay. I'll drop the cast and keep the local variable, spawn position and destroy delays as they are.

The same kind of noise shows up in other scripts. ChangeLayer and BallScript cast GetComponent results that are already typed, test the singleton with "(bool)ManagerController.Instance" where Unity's implicit bool conversion works, and cast ints to float where the arithmetic promotes anyway. I'll remove those casts too. The one place to be careful is integer-to-float promotion. NumColl times BallWidth still evaluates as float because BallWidth is float, so the numbers come out the same. No new test is needed. A quick play-through that triggers the Bua and thunder effects, and places balls in both odd and even rows, should confirm nothing changed.